The widget code is noisy for no gain. The customize window's PropertyChanged event is declared as hiding a base member that, as far as I can tell, does not exist. Numeric arguments carry explicit double suffixes where plain integers would do. A dispatcher call passes an explicit empty argument array. This clutters the code and probably raises compiler warnings. I want these spots written plainly, with no change in behaviour: the same 50 ms theme polling, the same 20-pixel draggable caption and the same window chrome and theme updates.

PhotosWidgetCustomize implements INotifyPropertyChanged and declares its PropertyChanged event with the new modifier. Unless a base class actually exposes a PropertyChanged event, that modifier hides nothing and only produces a compiler warning. I need to confirm the window's base type has no such member before dropping it. The same file sets the CheckAppTheme timer interval to 50D. It builds the WindowChrome twice, once at startup and once later in a handler, using 20D, 5D, 0D and -1D for the caption height, resize border, corner radius and glass frame. Timer.Interval, CaptionHeight and the Thickness and CornerRadius constructors all take doubles, so plain integer literals convert implicitly and give identical values. The -1 glass frame thickness stays -1.

In the other widget file I apply the same cleanup to its 50d timer interval. It also has a dispatcher call that passes System.Array.Empty<object>() as the argument list, and I drop that argument. Here I have to be more careful. Without the explicit array, overload resolution may pick a different Dispatcher overload, for example one taking Action instead of Delegate with params object[]. I need to check which method is being called and make sure it keeps the same synchronous or asynchronous behaviour. Some of the other files changing alongside probably follow the same pattern and should be checked the same way.

Nothing behavioural should change, so the key check is a clean build with fewer warnings. After that I confirm the widgets still drag by the top 20 pixels, still resize from 5-pixel borders, and still pick up theme and accent colour changes through the 50 ms poll.